Tracing a plain message through a TraceSource, as TraceInformation does, passes a null argument array to the UDP trace listeners. The message should arrive at the receiver exactly as written, for both the plain UDP listener and the XML one, rather than failing inside the listener. Logging a simple informational line should just work.

Today the listener's TraceEvent overload that takes a format and params args always calls string.Format(format, args). When .NET routes a message with no arguments through that overload, args is null, and string.Format probably throws instead of returning the text, so the message never leaves the listener. The fix is to skip formatting when args is null and send format as is. I prefer this to something like defaulting args to an empty array, because that would still put the text through string.Format, and a plain message containing braces could then be misread as placeholders. Only the null case changes. Calls that do carry arguments are formatted as before.

The XML listener probably needs the same guard or inherits this path, and I still need to check that. The test should send an Information event with a null args array through a TraceSource, once with TraceListenerUdp and once with TraceListenerUdpXml. Each listener points at a loopback UdpClient on a free port. The test then asserts that the received datagram contains the original message text.